When a gear at one short address is swapped for a new one and another gear is taken off the bus, giving the new gear an address is wrong if gear and groups were already read. The freed address is not offered as the default. The connected-gear grid also comes out misaligned: rows below the new gear lose or mix up some columns, including firmware. The new gear should get the lowest freed address, and every other row should keep its own data, so the grid stays trustworthy.

When a gear stops answering, its row is removed from dgvX_Connected, but the matching daliECG entry keeps ADDRESS_ASSIGNED set. The address dialog therefore probably still treats that short address as taken, and it proposes something higher instead of the freed slot. Inserting a row for a new gear has a second fault. The bottom-up shift copies only a fixed set of cells, and columns 1, 5, 14 and 15 are not among them. When the new gear lands between existing rows, the rows below pick up the moved columns but keep whatever was already in the others. The new row also inherits stale values in columns 1 and 5 instead of the "?" placeholders the other columns get.

I'll clear ADDRESS_ASSIGNED at the point where a row is removed. I'll also extend the explicit per-cell shift to the missing columns, and set "?" in columns 1 and 5 of the new row. I could rebuild the grid or copy whole rows, but the code already works column by column, and matching that pattern is the smaller, clearer change. The comment saying only the listed columns move no longer fits, so it goes. The group grid has to stay in step with the connected grid after the insert, and that path still needs a look.

The test reads gear and groups first, so the grid holds real data, including firmware in column 5. It then removes the gears at 1 and 5 from the simulated bus and addresses over 0-63. It should check that "1" is preselected and "2" is not offered, and that the fresh gear ends up at 1. The connected grid should read 0, 1, 2, and the group grid should start with [00], [01] and [02]. Row 2 must keep "Colour control" and the firmware read earlier, and the fresh gear's random address must appear in row 1.